The production-needs view treats orders in the "closed" state wrongly. It should count pending, confirmed and partially closed orders, taking for the partially closed ones only what their closures have not consumed yet. Fully closed orders should need nothing. Without this, component requirements are misstated.

Today `Estados_OP.CERRADA` is an alias for `ESTADOSOP.CERRADA`, the state with value 3. Other files use `Estados_OP` to mean "an order with closures that still lacks part of its components". Any of them that filters on `Estados_OP.CERRADA` therefore probably picks up fully closed orders and skips the partially closed ones. I could switch each caller to use `ESTADOSOP.CERRADA_PARCIAL` directly. But `Estados_OP` exists to give those files their own names, so I will point the alias at `CERRADA_PARCIAL` and document that meaning on the enum. That corrects every caller at once. Still, I need to check every use of `Estados_OP.CERRADA`, in case one of them really means fully closed.

Fixing the mapping alone does not subtract what closures already consumed. The needs query in `OperacionesEspecialesController` still has to compute the pending quantity for state 2 orders. A test should capture the generated SQL for `Get_V_Lineas_Necesidades_productivas_CT_Vista`. It should pin two things. First, the query filters on states 0, 1 and 2, and never 3. Second, for state 2 it takes `Cantidad` minus the consumed amount.